When a fuel truck's refueling status is switched off, the stand's refueling should actually stop, but today it keeps running. Also, if the stand stops handling a flight partway through a cargo transfer, the transfer should end cleanly instead of continuing to touch the departed flight's aircraft.

At the moment the refueling coroutine is started by passing the enumerator returned by RefuelingProcess(fuelTruck). A coroutine started that way can only be stopped through its handle or the enumerator, not by method name. The status-off branch is probably meant to stop it by name, and that does nothing for a coroutine started from an enumerator, so I still need to check how that branch stops it. The simplest fix that fits is to start it by name, StartCoroutine("RefuelingProcess", fuelTruck). That form allows a single argument, which suits RefuelingProcess if it takes only the truck. Keeping a Coroutine field instead would also work, but it adds state. The name string is fragile if the method is ever renamed.

In the cargo transfer path, once IsHandlingFlight turns false the code calls CompleteCargoTransfer(Departure) and then keeps going. It reads CurrentFlight.Aircraft.GetCargoPoint() and sets isOnAircraft, which probably throws or misplaces the asset. Returning right after completion stops that. Tests should cover two cases. Switching the status off should halt refueling. A flight leaving mid-transfer should complete without an exception, and the asset should not be moved onto the aircraft.